A PDF rule that loads a single file directly, without a loop, should still catch a file that has junk text after its trailer. Such a file must be reported as corrupted or invalid, and the trailer error must be saved to the variable the rule names. This check needs a test that keeps it working.

The existing PDF tests in this class check page counts and the per-page variables, such as r_pdf_total_pages and r_pages_0 to r_pages_2. None of them covers a damaged trailer when the file is passed straight to the rule instead of coming from a loop. That direct path probably reaches the trailer validation through different code than the loop does, so a regression there would go unnoticed. I want a test that pins the direct path down.

I'll write a valid file with TestPdf.Write and append 1100 'x' characters. That should push %%EOF far enough from the end that the check can't find it, though how far back it searches still needs a look. The rule passes an empty ignore_file_list so the file isn't skipped, and save_trailer_error_to r_trailer. The test should assert that the only finding is the localized "corrupted or invalid" message followed by the file path, and that r_trailer holds "Missing %%EOF". That covers both the report and the saved error. Separately, an unused System.Linq import in a related test file can go.